When saving a recorded macro while some key presses are still open, the save is refused with the "macro_record_tips1" message listing the open keys. However, the selected macro's interval mode and step list are already overwritten before the check runs, so the rejected edit still changes the macro held in memory. A refused save should leave the selected macro exactly as it was.

At present, the save handler writes curStatus into selMacro.status and allocates selMacro.MacroInfos at the very start. It then fills each slot with the six-field string while it collects unmatched presses in key_checks. If key_checks is non-empty, it shows the info box and returns. By that point selMacro has already been mutated, so the in-memory macro, and whatever list or view still references it, holds the half-accepted data even though the user was told the save failed.

My fix is to build the formatted steps into a local string array and to assign both status and MacroInfos only after the key_checks guard passes, just before the existence lookup in JsonData.mouseMacro. I prefer this to snapshotting and restoring the old values on the failure path, because it keeps one exit that is clean by construction. The format string stays the same, so list_box_SelectionChanged still parses the same six fields. A test should record a macro with a dangling key press, attempt to save it, and check that selMacro's status and MacroInfos are unchanged. It should also check that a valid save still updates both.